Several Windows Installer constants in these interop enums have wrong values. The open-database patch mode and the MultiLine and Progress95 control attributes don't match what MSI expects. Opening a database to apply a patch, or building edit and progress controls, silently uses the wrong bits. The values need to be correct.

The persist-mode enum gives PatchFile as 8. For MsiOpenDatabase the patch-file persistence value is 16 for the Unicode entry point and 32 for the ANSI one. We probably bind with CharSet.Auto, which resolves to Unicode, so 16 is the right value. I'll leave a short comment explaining the ANSI difference so nobody later "corrects" it to 32. In the control attribute enum, MultiLine and Progress95 are both 0x00001000. The real bit is 0x00010000, the same bit Sorted, RemovableVolume, ImageHandle and Transparent already use. I'll move both to 0x00010000 and rewrite the summary to say all six names share that value.

I need to check any callers that OR these flags or read them back. The aliases are now equal, so a switch over this enum that names more than one of them would no longer compile. A test should check that PatchFile is 16 and that MultiLine and Progress95 equal 0x00010000.